The idle-behaviour routine for targets and guards misbehaves in several ways. When one guard sits down, every guard after it gets no orders that tick. Targets and guards that are already playing a scenario have it restarted over and over; guard 2 has this on every call. A guard told to guard a spot is immediately sent walking instead. The random look-at and the periodic task reset can touch guards that no longer exist. The seat search also looks wider than the seat lookup. Each guard should get its own orders every tick, with ongoing scenarios left alone.

Right now staticscenario gives every target a scenario whenever it is not running. For guards it rolls a drill, periodically clears tasks on guards the player cannot see, and hands out scenarios by index. Guards 3 to 14 first hunt for a free seat. The seat branches end in a bare return. That return leaves the whole method, so one guard taking a seat means every guard after it in the loop is skipped for that call. The comments already admit this. I want it to end only that guard's pass, so I'll put a label at the very end of the guard loop body and turn each return into a goto to it. That includes the switch's default and the fallback after the seat models. The comments say the fallback "ends the whole call" and need rewording. A continue would not work from inside the switch, the inner seat loop and the nested ifs without more restructuring. The goto keeps the nesting as it is.

The constant restarting comes from guarding the scenario start with IS_PED_RUNNING alone. A ped standing in a scenario is not running, so TASK_START_SCENARIO_AT_POSITION is reissued every call, which probably resets the animation each time. Guard 2 has no check at all. For target 0, target 1, the mission 5 targets, guards 0, 1 and 2, and the seat/random branch for guards 3 to 14, I'll also require that IS_PED_USING_ANY_SCENARIO is false. I'll pass the same second argument, 2, everywhere. For guard 1 and 2, scchoice[rand.Next(3, 5)] is now drawn only when a scenario is really issued, and the comment should say "issued" rather than "reissued". Once the scenariocounter reset clears a guard's tasks, the guard is out of its scenario again and picks a new one, so that refresh still works.

The drill bug is ordering. When randdrill is 2, the guard is cleared and set guarding a nearby point. Then an independent if runs, and a guard that is standing still gets overridden. A value of 2 falls into the walk-to-patrol-point case, so the guard order is lost straight away. Making the standstill check an else if keeps the guard order. The walk case then effectively covers only 1, and the comment should say so.

Two spots index guards without checking that they exist. One is the 1-in-6 LookAt at guards[rand.Next(0, guardsize)]. The other is the loop over all guards when scenariocounter passes 1800. Slots can probably hold deleted or never-spawned peds, and reading IsOccluded or tasking a nonexistent entity is the risk. I'll pick the look target into a local and skip the look if Entity.Exists fails. I'll also add the existence check to the reset condition. Picking itself remains possible and harmless.

The seat probe uses DOES_OBJECT_OF_TYPE_EXIST_AT_COORDS with radius 4f. The closest-object lookup that follows probably searches 3 units. An object 3 to 4 units away then passes the existence test but isn't found by the lookup, and that lands in the fallback that gives up on the guard. Shrinking the probe to 3f makes the two agree. I should confirm the lookup's radius before settling on 3.

A test should put a seat next to an early guard of index 3 or more and check that later guards still receive scenarios on the same call. It should check that a ped in a scenario is not re-tasked on the next call, and that guard 2 in particular is left alone. It should check that a drill roll of 2 leaves the guard guarding and not walking. Finally, it should check that removing a guard mid-mission does not break the look-at or the 1800 reset.